The product is now called Prilatix, but this device-list code still goes through the old Cdesk-named types for the app configuration, the logger and the application singleton. The rest of the project is moving to the Prilatix names, so this file has to follow or the build breaks. It also leaves the codebase with two names for the same thing. I want this file to use the current naming throughout. Behaviour must stay exactly as it is: the supply menu entry rules, the device query string and the Mac-only group rows. User-visible text and translation keys must not change.

This file builds a popup menu for a device row and fetches the device list. The menu always gets a "req_device_delete" entry. The supply entry is added only when the device's category_id is not 11, the global request supply settings are non-null, and they are enabled. Exceptions are logged with the declaring type and method name. When loading devices, the code deserializes the category-area settings from either enumCatAreas2nd or enumCatAreas, depending on which id applies. Without those settings it falls back to the global maingroup list and GetAllowedTypes() to build the maingroupIds and typeIds parts of the query. On Mac it inserts a group header row with id -1 for each key. All of this reaches shared state through CdeskApp.Config, CdeskLogger and CdeskApplication.CdeskInstance.

The need comes from the project-wide rename. The application, config holder, logger and repository types are taking the Prilatix name, and other files already switch to the Prilatix names (the form class becomes PrilatixForm, and request code uses PrilatixRepository). Once the old type names are gone, every reference here stops compiling. So the fix in this file is simply to point each reference at the renamed type. The config path is unchanged: Config.GlobalSettings.request.supply, .device.maingroup and so on stay the same.

I could leave the old names in place through a using alias or a thin forwarding class. That would shrink the edit, but it keeps two names alive for the same singleton and invites new code to pick the wrong one. A straight rename is mechanical and easy to review. I won't touch identifiers or strings that merely contain "cdesk" but are not these types, such as translation keys. The FormServer still exposes a property named Cdesk, and I will probably leave that for a separate look, since changing it affects the form server's own callers.

The edge cases all concern keeping behaviour identical. The `category_id != 11` check and the null check before `.enabled` must keep their order, so a missing supply block still short-circuits. The query string has to come out byte-for-byte the same: all-routes, isNotGlobalSettings, company, excludedCategoryId=9, fieldset=list and moduleCode=request. The server filters on those values. The platform check must still compare against Platform.Mac only, so other platforms keep their flat list without header rows. The two catch blocks around the settings deserialization stay as they are.

Beyond this file, every other reference to the old app, logger, application and repository names across the project has to move together. It is worth searching the whole solution for remaining Cdesk-prefixed type references before building. The first check is that the build succeeds. Beyond that, a test should pin down three things. The supply entry appears only for non-11 categories with supply enabled. The generated device query string is unchanged for both the settings and fallback paths. Group rows with id -1 appear only on Mac.